The spork's trail timing is wrong. Each path segment's travel time is computed from the squared XZ distance and squared speed, so long segments take far too long and short ones too little. The trail should move at a constant speed along the path.

Right now segmentLength is the squared XZ distance between VectorPath[index] and VectorPath[index + 1], divided by spork.speed squared. That is the square of the real travel time. The existing comment even works an example, a distance of 4 at speed 2, which gives 4 where the true time is 2. Segments shorter than one time unit come out too short and longer ones too long, so the trail's pace changes from segment to segment. I'll use DistanceXZ and divide by speed once. Squared distance is only useful for comparisons, not for a duration, so it can't be kept here. The comment gets corrected to match.

A zero-length segment still gives zero. A speed of zero divides by zero just as it did before, so that case needs a separate look. Whatever consumes segmentLength further down should probably be checked to confirm it treats the value as seconds. A test should place two points 4 apart in XZ with speed 2 and expect 2. It should also confirm that a Y offset has no effect.